Several view files compare strings against literals that are already lowercase, such as "themed", "favourite" and "explore", yet they still call ToLower() on those literals. This adds noise and needless work. The redundant calls should go, and every comparison should behave exactly as it does now.

In this file, two checks lower a runtime value and then compare it against a literal that is lowered as well. One is ProductVM.ProductPath checked against "themed" before CheckTheme is called. The other is Config.SubTab checked against "favourite" before RemoveProducts is called. Both literals are already all lowercase, so calling ToLower() on them returns the same text and only allocates a fresh string. Removing those calls leaves the case-insensitive match in place, because the left side is still lowered. The nearby comments saying the comparison ignores case therefore stay accurate.

The related view files follow the same pattern with "themed", "favourite" and "explore", and they get the same cleanup. The UPDATE_CONTENT_TEXT key is already uppercase, so ToUpper() on it is dropped for the same reason. I am not adding culture-invariant comparison or any null guards. Either would change behaviour, and this cleanup should not. A test should check that "THEMED" and "Favourite" still match after the cleanup.